The property convertors still reference the Torlelin device settings controller and its property type. The settings controller's property type now lives in KmwsDeviceController as KmwsProperty, so every convertor's Initialize has to accept that type, or the convertors no longer build against the controller.

Today this convertor imports the TorlelinDeviceController namespace. It stores a TorlelinProperty passed to Initialize in a private field, and the comment says neither conversion method reads it. The IPropertyConvertor contract is moving to the Kmws controller's nested KmwsProperty, so the field type and the Initialize parameter must follow. Because KmwsProperty is a nested type, a plain using directive on the namespace won't bring it into scope. A `using static` on KmwsDeviceController does. I'm keeping the partially qualified form in the Initialize signature to match PaperConfirmationConvertor. I'm also leaving the field and parameter named torlelinProperty for now. Renaming them is cosmetic and would widen the change.

The same edit has to land in every IPropertyConvertor implementation, and the interface declaration itself probably needs a look too. Since the convertors don't use the stored property, behavior shouldn't change. Compiling the convertor project is the main check. A test could confirm that Initialize still accepts a KmwsProperty and that the conversions return the same results as before.